The control register and Pbar addresses are written out as raw hex literals in several task classes in this slave device file, and in inconsistent forms: 0x00030022 in two places, 0x30022 in another, and 0x30064 for Pbar. If the device memory map changes, every copy has to be found and edited, and one missed copy would silently talk to the wrong register. Each address should be defined once and used everywhere, without changing the addresses actually read. The doc comment on the approximation points variable should also say that these addresses live in segment 3.

Today three nested task classes each build their own m_ControlRegister32 as a SlaveVar_Integer over a U3RamAddr_Device cast of the same number. Two spell it 0x00030022 and the third spells it 0x30022. That third class also builds a public m_Pbar SlaveVar_Float from 0x30064. The values match, but nothing ties them together. A reader has to check by eye that 0x30022 and 0x00030022 are the same. Changing the map means hunting for every copy.

I want one named address for the control register and one for Pbar, typed as U3RamAddr_Device. Each field initializer then refers to that name. The fields keep their type, data type (S_UIntType, S_FloatType), byte order (S_BytesOrder32), caption "Регистр управления" or "Pbar", and format argument. The two control register copies that pass null and "X8" keep those arguments. The Pbar-reading class keeps its shorter constructor call. The new names have to be visible from inside the nested classes and usable in instance field initializers, so they go at the outer class level. Whether they are const or static readonly depends on what U3RamAddr_Device is, and I still need to check that. I am not pulling the fields into a shared base or factory. The classes differ in visibility and constructor arguments, and the duplication that matters is the magic number.

ApproximationPointsVariable at 0x00030078 sits in the same segment. Its comment is adjusted to say "in segment 3", which keeps it consistent with the control register and Pbar description. I leave its literal alone because it is used in only one place. Nothing about runtime behaviour should change. A test, or a quick check, should confirm that every task's control register variable still resolves to 0x00030022 and that Pbar still resolves to 0x00030064, so that a typo in the new definitions cannot slip through unnoticed.